The tooth-profile builder should produce a closed outline made only of bounded straight edges. Now that the geometry enums are shared, the name it uses for its edge type resolves to a ray. Fillets, intersections and bounds could then treat the tooth flanks and the joining edge as running past their end points, which distorts the outline.

The method builds rightSide from the dedendum point at RootHeight up to topHalfLength at Height, then leftSide from length/2 at RootHeight to rightSide's start. Later it mirrors a clone and closes the gap with a third line from Result.Last.EndPoint to rightCopy.First.StartPoint. All three edges are created with LINETYPE.LINE. In the shared QuavaFen enum, Line is the finite segment, while LINE is only an alias whose value equals Ray. So these edges now carry the ray type, although each one is meant to stop at its end point. The fix is to name LINETYPE.Line at all three sites. I will not change the alias in the enum, because other code probably depends on the alias values as they are.

The FilletRadius > 0 branch probably intersects or trims the two flanks, and a ray type would matter most there. Other callers that still write LINETYPE.LINE to mean a segment need a search. A test should check that every edge of the returned Poly, both halves and the joining edge, reports the Line type and keeps its computed end points, with and without a fillet.